The `drivingPaths` value, both as a constructor argument and as a property on this type, is typed as nullable even though it is always supplied. Callers have to treat it as possibly null, which adds needless null checks and hides the real contract. It should be declared non-nullable.

Right now the constructor takes `UtilFs.Collections.TypedIndexArray<int[]>? drivingPaths`, and the public `drivingPaths` getter hands back that same nullable type. The neighbouring parameters `drivingPathsSequence` and `postprocessedDrivingPathsSequence` really are optional and keep their `?`. The doc comment on `drivingPaths` describes what the paths contain and says nothing about the value ever being absent. So I'm dropping the `?` from both the parameter and the property to make the type match how it is used.

This is only a nullable-annotation change, so runtime behaviour stays the same. I still need to check every place that constructs this type and make sure none of them passes null. Consumers that currently use `!`, `?.` or explicit null checks on `drivingPaths` can probably be simplified, and the compiler's nullable warnings should point to them. A test could confirm that construction always produces a non-null `drivingPaths`. Getting a clean build with nullable warnings treated strictly is the main check.